The translator keys and course flags that the rule classes use are named inconsistently. Some are sentence fragments with trailing underscores, such as Factor_by_raising_both_sides_to_a_power_. Others are PascalCase, such as MultiplyRadicals, and a few carry a Key suffix, such as ForkAbsoluteValueKey. Course flags are mixed case as well, for example Algebra1 and PreAlgebra1. This makes the keys hard to search for, hard to compare across rules, and easy to misspell. The enumerations are wanted in one upper-snake-case convention with descriptive names. Rule behaviour, including which previous step blocks a rule, must stay exactly as it is.

The raise-both-sides rule sets its TranslatorKey in the constructor and resets it again in several branches. After adding candidate answers it goes back to the general key. When the exponent compares equal to 2 it picks the squaring key, otherwise the general key. It also refuses a sum on the left whose Rule is the subtract-both-sides key. Each of these is a reference to an old name like Factor_by_squaring_both_sides or Subtract_both_sides_. The CourseFlags value Algebra1 | Algebra2 uses the old flag casing too. None of this is a bug in the logic. The goal is purely that the names follow the convention being adopted across the rules.

I am renaming the enum members rather than adding aliases. Aliases would leave two spellings live, and the guard comparisons would become ambiguous about which one to check. So every reference in this file moves to RAISE_BOTH_SIDES_TO_POWER, SQUARE_BOTH_SIDES, SUBTRACT_BOTH_SIDES, ALGEBRA1 and ALGEBRA2. The branch structure and the comparison with 2 stay untouched.

The important edge case is the guard checks. A rule compares expression.Rule or equation.Rule against another rule's key, so the renamed member in the guard must be the same member the other rule now assigns. For example, the separate-radical and multiply-radical rules both have to end up on SEPARATE_RADICAL_TERMS. Factoring and FOIL/expand must agree on FACTOR_TRINOMIAL. Isolate_the_radical becomes MOVE_NON_RADICAL_TERMS_TO_RIGHT. The enum definitions themselves and any translation resource keyed by these names probably need updating as well. A test should pin down that squaring by 2 reports the squaring key, and that another exponent reports the general key. It should also check that a sum produced by subtracting both sides still makes the rule return false.